When two users save contracts at the same moment, a new contract can be handed another session's Contrato_id. It happens because the id is worked out after the insert from the table's current maximum. Each insert should report the identity the database actually gave its own row, so that detail lines and file links attach to the right contract.

Today GetNext_Identity opens a query for MAX(column) on the table and returns that value plus one, or 1 when the table is empty. TContrato's insert then subtracts one to recover the id. This only works if no other session inserts between the INSERT and the MAX query. Under concurrency it returns someone else's row. The MAX query also runs whether or not the insert succeeded, so a failed insert can still get a plausible-looking id.

The fix belongs in TInsert. I'll append SELECT SCOPE_IDENTITY() to the same batch and read the value with ExecuteScalar. A null or DBNull result, from a table without an identity, becomes 0, and the value goes into an Identity property. After that TContrato reads Insert.Identity, and GetNext_Identity has no reason to exist, so I'm deleting it. Its other callers, if any remain, still need a look. A test should run two sessions' loads at the same time and check that each contract keeps only its own rows.